Generating the DXF for a purchase order fails with a null reference when the supplier's default salesperson has no address on file. The dealer address fields should just stay unfilled, and phone, fax and e-mail should still be filled. Separately, the elevated-bay range text is wrong: a bay that fails the range check inside the bay loop does not end the current range. Bays on either side of it get merged into one range that spans the gap. Each run of consecutive matching bays should produce its own range entry.

In the placeholder setup, the code already checks that `poInfo.SupplierCompany.DefaultSalesPerson` is not null. It then reads `DefaultSalesPerson.Address` directly for `_DealerAddress`, `_DealerAddressLine1`, `_DealerAddressLine2`, `_DealerCityZip`, `_DealerCity`, `_DealerZipCode` and `_DealerState`. A salesperson saved without an address throws on the first of these, so `GetCityStateZip` is never reached. I will put only those seven entries behind a null check on `Address`. `_DealerMainPhone`, `_DealerFax` and `_DealerEMail` stay outside it, because they come from the salesperson itself and are still valid. When those address keys are missing, the template placeholders are probably just left unreplaced. I should check how the replacement step handles a key that is absent from `replacementStrings`.

The bay loop keeps a running range in `openLast`, `elevationLast`, `startBayIndexLast` and `endBayIndex`, and it either extends or restarts that range for bays that pass the enclosing condition. When a bay fails that condition, nothing happens at all. The pending range stays open, so the next matching bay with the same elevation and open state simply extends it past the gap. The fix is an else branch that closes the range. It passes the current state to `AddElevatedBayRangeString`, then resets the state: `openLast` false, `elevationLast` 0, and both indices -1. That matches the "nothing pending" state the code probably uses on entry.

I prefer flushing at the break over tracking the previous bay index and comparing for contiguity. It reuses the helper that already writes ranges and keeps all the state changes in one place. The risk is that consecutive failing bays, or a failing first bay, call `AddElevatedBayRangeString` while `startBayIndexLast` is -1. I need to confirm the helper ignores a range with a negative start; otherwise it would emit empty or bogus entries. The flush that presumably follows the loop also has to tolerate the reset state.

Tests should cover a salesperson with a null `Address`: no exception, the contact fields are present, and the dealer address keys are absent. For ranges, they should cover matching bays split by a non-matching bay (two entries, not one), several non-matching bays in a row, a non-matching first and last bay (no spurious entries), and an uninterrupted run (output unchanged).